The GameObject hierarchy helpers in CoreLib have no test coverage. These are path-based child lookup with wildcard and recursive modes, collecting objects by tag, and deferred destruction. Screens, enemies and bullets now depend on them. I want tests that pin down their behaviour, including missing paths and bad tags, so regressions surface in the library tests and not in scene tests.

The library tests currently cover transform behaviour such as keeping the copied local values when reparenting. Nothing exercises FindChild, FindChildObjectsWithTag or GameObjectUtils.DestroyObject directly. The new scene tests call FindChild("ActiveIcon") and similar lookups, so a fault there would show up as a confusing screen failure. I'll build a small Root/Arm/HandLeft tree in code and test the helpers in isolation. On that tree, FindChild("Arm/Hand*", true) should return the hand, and the same path without the flag should give null. The tag search should include the root itself and return the matches in hierarchy order. Destruction should be deferred: the object still compares non-null straight after the call, and both root and child read as null after Engine.RunFrame.

A second test covers the edge cases. A first path segment that doesn't exist gives null rather than throwing. A trailing wildcard that matches nothing also gives null. An empty tag throws ArgumentException. That is why System is now imported. If any of these fail, the helpers themselves probably need adjusting, and I'll check that before changing the tests.